In the XML pretty-printing helper of this Forms file, the document, writer and formatting types are spelled with full System.Xml and System.IO namespace prefixes. This clutters the code and clashes with the tidier style being applied across the other forms. The output must stay exactly the same.

The helper loads the XML text into an XmlDocument and writes it back through an XmlTextWriter over a StringWriter. It uses Formatting.Indented with Indentation of 2, and if parsing fails it falls back to the raw text in the catch. Every one of these types is written with its full System.Xml or System.IO prefix. That is noise, and it doesn't match the cleanup I'm doing in the sibling forms, where long namespace paths and repeated literals give way to shorter references.

I'll shorten them to the simple names. That needs using directives for System.Xml and System.IO at the top of the file. I still need to check whether those are already there. The one real risk is Formatting. Once System.Xml is imported, that name could clash with another Formatting type in scope, possibly System.Xml.Linq or a JSON library, so I'll check for ambiguity before relying on the short name. A test should confirm that well-formed XML still comes out indented by two spaces and that malformed input still comes back unchanged.